In the room data access class, the two table-name fields are called TableName1 and TableName2. The names give no clue which table is the reservation table ("T_施設利用管理_部屋予約") and which is the room master ("M_登録情報_部屋"). Readers have to look back at the string values to follow the two-step lookup. The fields should have names that say what each table holds. Behaviour and queries must stay exactly as they are.

The class runs two queries through fc.AdoObj_Seq.GetRs_SelectAll. The first hits TableName1, the reservation table. It matches on the user foreign key, requires today's date (as yyyy-MM-dd text) to fall between the start and end dates, and requires the flag to be '1'. If that yields an fkKey, the second query hits TableName2, the room master, by code. The numbered names carry no meaning, so when reading the second call I have to scroll up to see which table it queries. That matters here because the second query, on the room table, is what feeds fields such as PrimaryKey. I'll rename the fields to ReservationTableName and RoomTableName, which match the Japanese table names.

A comment or an inline string literal at each call site would also work. But the class already keeps every column name in a named static readonly field, so renaming keeps that pattern. The string values, the WHERE clauses and the quote-doubling escaping all stay unchanged. The fields are private to this class, so nothing else should reference them, though a quick search for TableName1 and TableName2 across the project is cheap and worth doing. Since this is a pure rename, the build is the main check. Any existing test of the lookup, meaning an active booking for today followed by a room resolved by code, should pass with identical results.